Several identifiers across the scripts have inconsistent casing or spelling: SetShoppingcartState on PlayerMovement, m_VelcoityMultiplier in the fireball, m_sinkingMultiplier in the arena, toClose in respawn selection. Rename them for consistent, correctly spelled names, so the code reads cleanly and searches work.

The shopping cart spell calls PlayerMovement.SetShoppingcartState(true) in Start and SetShoppingcartState(false) in its teardown, just before Destroy. The lowercase "c" breaks the PascalCase used elsewhere, such as DisableCasting and MultiplyDamageTakenBy. I'm renaming the method to SetShoppingCartState. Since it is public, the declaration in PlayerMovement and both call sites here have to change together, or the project won't compile. I'll search the project for any other callers, and for any places that refer to it by string, like SendMessage or inspector-wired events, because the compiler won't catch those.

The other renames are private fields and locals, so they stay inside their own files: m_VelcoityMultiplier, m_sinkingMultiplier, and toClose. None of this should change behavior. The cart still toggles the movement state on and off around the damage multiply and divide. No new test is needed; a clean build and a quick play of the cart spell are enough.